In the system page's appraise-score reward handler, the callback run after the reward message box is named `gotoFan`, but what it actually does is open the app page. The misleading name invites mistakes when someone maintains this flow. Please rename it so the name says what it does. Behaviour must not change.

In `AppraiseScore`, the `OnGetPromoReward` listener builds a local `System.Action` called `gotoFan` whose only body is `Game.GameApp.Instance.ShowAppPage()`. It is passed to `UIMessageBox.Show` in both the `Success` branch and the `Already` branch. The name probably dates from when the button led to a fan page. Now it misleads anyone reading the flow, because the button clearly sends the user to the app page. The fix is to rename the local to `gotoAppPage` and update both `UIMessageBox.Show` calls that use it.

I am deliberately not inlining a lambda at each call site. Keeping one named action stops the two branches from drifting apart. The local is scoped to the lambda, so nothing outside this method can reference it. The message IDs, the mail reset via `ResetMailGotTime(1)` and the `StaterManager` update stay exactly as they are. Nothing observable changes, so there is no new behaviour to test. At most, a check should confirm that both result branches still open the app page when the box is confirmed.